Four menu test classes each open the main menu their own way. Each one sets the locale to "en", answers the analytics prompt, registers and loads the MainMenu scene, then runs some frames. The copies have already drifted: the tool-screen tests answer analytics with 1 and the others with 0. Adding a test for another menu screen means copying this setup again. I want one shared way for every test class to reach the menu as a returning player, with the frame count chosen by the caller. The play-screen tests should keep their own extra setup on top of it.

In the play-screen tests, a private OpenMenu() does three things. It wipes the loaded save data and registers an empty "LoadingScreen" scene, so the tests can see the game ask for it. Then it sets the locale and ANALYTICS prefs, registers and loads MainMenuScene, and runs 600 frames. The settings, extras and tool-screen test classes each repeat that second half. They differ only in frame count, in whether they return the MainMenuScreen, and in the tool screens' ANALYTICS value of 1. All of them already derive from World, which holds Frames. That makes World the natural home for the shared step.

So World gets a protected static helper. It takes the number of frames, does the pref, register, load and run sequence, and returns the MainMenuScreen it finds. I leave the frame count to the caller and give it no default. The callers really differ: settings and extras need 1 frame, the play screens 600, and the tool screens both 600 and 2. A default would hide which timing each test relies on. Returning the screen lets the extras and settings tests chain straight into OpenAchievements, OpenCredits or OpenSettings, as they do now.

The play-screen helper cannot keep the name OpenMenu. With no parameters it would overload the inherited OpenMenu(int) and still compile, but two methods with the same name and different setup are an easy trap. I rename it OpenMenuToPlay, since what it adds is only needed for reaching the play flow. Its body keeps WipeLoadedData and the LoadingScreen registration first, so nothing from an earlier load leaks in and the loading scene exists before the menu can ask for it. It then calls OpenMenu(600) and ignores the returned screen. Every call site in this class moves to the new name. The tests that write saves with Save, or autosave through SaveData, before opening the menu keep that order, because the wipe only clears loaded data and happens inside the helper.

The analytics value needs care. The shared helper stores 0, because a stored answer is what keeps the crash-report prompt closed, and that matches three of the four copies. The tool-screen tests stored 1. Most of them only need the prompt answered. The one that checks an error gets mailed with analytics on now sets ANALYTICS to 1 right after the menu opens. That probably works if the crash mailer reads the pref when the error is logged rather than when the scene loads. I still need to confirm that in the log tracker, and confirm the other tool tests don't depend on analytics being on.

The other classes drop their private helpers and their now-unused UnityEngine.SceneManagement imports. World gains that import. In World I call UnityEngine.Object.FindObjectOfType by its full name, because World also uses System and a bare Object would be ambiguous. The settings test keeps its 1 frame and its 20 frames after opening Settings.

This is a pure refactor, so the existing tests are the check. The play-screen tests should pass unchanged: hero choice after the brightness prompt, loading a valid slot, the autosave checkpoint, copy, erase, back and cancel, demo, and the brightness slider. The extras, settings and tool tests should pass too, and the analytics-mail test should still count exactly one sent mail. If it sends none, the late pref write is too late, and that test needs the pref set before the scene loads.